Several test classes in the plugin test suite each have their own private helper for the same action. Each one summons a capsule with the console command, advances a frame, presses a key and sometimes reads what a hand holds. The copies differ slightly in name and return value, and the shared test host's capsule-eating helper repeats the same steps inline. Any change to how a capsule is summoned or picked up has to be made in every copy. I want one shared way to summon a capsule and pick it up into a chosen hand, used by every test, with test behaviour unchanged.

Right now the hand-mechanics test class has private `Summon` and `PickUp(key, hand)` helpers. `Summon` runs "funsummon item_capsule", steps one frame and returns the last capsule's `itemData`. `PickUp` calls `Summon`, presses the key and returns `Hands[hand].currentItem`. Another class has `SummonAndPickUp`, which is always Mouse0 and hand 0. A third has `TakeCapsule(key)`, which returns nothing, so callers read `Held(n)` afterwards. One test inlines all three steps, and `TestHost.EatCapsule` does the same. That is five copies of one sequence.

The cause is simple: the helper was never promoted to the shared host, so every class grew its own. The most general version is already the one in this file, because it takes a key and a hand index and returns the item. I'm moving `Summon` and `PickUp` onto `TestHost` as public statics. I'm not making `SummonAndPickUp` the shared one because it is too narrow. `TakeCapsule` returns nothing, which forces a second lookup. Inside `TestHost`, `PickUp` can't use this class's `Hands` property, so it reads `Inventory.instance.itemHands[hand].currentItem` directly. `Summon` can call `Capsules()`, and `PickUp` can call `Press`, without qualification.

At the call sites I replace each local helper with `TestHost.Summon()` or `TestHost.PickUp(...)`. For the `TakeCapsule` pair, `TestHost.PickUp(Mouse0, 0)` and `(Mouse1, 1)` return the items directly, so the `Held` reads go away there. `Held` itself stays for its other uses. Where the return value isn't needed, such as the steal-warning test and the third-hand cosmetics test with Mouse2 and hand 2, the result is just discarded. `EatCapsule` becomes `PickUp(KeyCode.Mouse0, 0)` followed by a second Mouse0 press. Its existing cleanup loop, which destroys the other capsules first, stays ahead of that call.

The edge case to watch is ordering. `Summon` takes `Capsules().Last()`, which relies on `FindObjectsByType` with no sort putting the newest capsule last. The logic moves unchanged, so this assumption is exactly as strong or weak as before. Still, since `EatCapsule` destroys old capsules first and other callers don't, this is worth keeping in mind. Some callers return the hand's current item, which may be null if the press didn't pick anything up. The tests already assert on that, for example `Assert.NotNull(capsule)`, so the null is meaningful and must not be hidden.

No new tests are needed, because this is a pure refactor. The existing suites are the check: hand swapping, the configurable third-hand grab key, the Mouse3 rotation across three hands, eating and unlocking after five capsules, and the steal warning. All of them should pass with identical assertions. If anything diverges, the likely cause is a different hand index or key at a call site. Each replacement should keep the key and index that the old helper implied.